String size validation doesn't agree on which attribute gives a variable's size. The shared string check reads one attribute, while callers and the octet validator name others. Inputs should be checked against the one size attribute that the whole codebase now uses, so limits match the device description everywhere.

VerifyInputStringSize2 takes an attributeName parameter but ignores it. It always reads AttributeNameEnum.Size through AttributeReader.TryReadAttribute, and its failure message names Size too. Its callers pass different names: StringVariableValidator2 passes ExpandedSize, the EUC validator passes Eucs, and PackedAscii passes Size. The octet validator reads ExpandedSize on its own. The same concept has drifted into several names. Size-related attribute and type names are being renamed across the validators and the default-value resolver, so this read has to move to VariableSize.

I could start honouring the parameter, but callers passed inconsistent values, so that would spread the drift. I'll keep the read fixed and change both the read and the StatusException message to VariableSize, so the error names the attribute actually queried. The callers should also pass VariableSize so nothing misleads, even though the parameter stays unused.

The comparison logic doesn't change, and length still counts UTF-16 chars. A test should pin three things: a string exactly as long as the size passes, one char longer fails, and a failed read throws a StatusException naming VariableSize.